If Stop is pressed on the lock cycle test while its first sensor read is still outstanding, the Stop is lost: the read's result starts the cycle and it keeps running. Stop should be honoured and end the test cleanly once the first move completes.

When Start runs, it sets TestActive and fires mGetIsLockedStateFunction, but mCommandInFlight stays false until OnGetSensorStateInitialResult issues the first move. A Stop pressed during that read therefore does not take the "wait for the in-flight command" path. OnGetSensorStateInitialResult then resets mStopRequested to false along with the other per-run state. So whatever Stop recorded is wiped, the first move goes out, and the cycle carries on as if Stop had never been pressed.

I'll set mCommandInFlight before the initial read, so Stop waits just as it does during a move. I'll also stop clearing mStopRequested in the initial-result handler, so OnLockMoveResult sees the request and ends the test after the first move. I still need to check that mStopRequested is cleared when a run starts, so a leftover request cannot end a new run. The read-failure path should still end the test. A test should press Start then Stop, answer the read, and assert TestActive stays true, then answer the move and assert it becomes false.